The create and update calls in this class are checked by comparing their result with a bare 0, and that is how "success" is expressed across the SDK modules. Readers have to know by convention that zero means success, and nothing ties these checks to what the persistence methods actually return. I want every create, update and raw-update check here, and the matching checks elsewhere in the SDK, to test explicitly for the success outcome. Error handling must stay exactly as it is. Failures still throw with the returned error message, and the surrounding transaction still aborts.

In this class, every persistence step follows the same pattern. The code calls Create, Update or UpdateRaw with an out error message, compares the result against 0, and throws ErrorMessageException on any other value. The steps are: creating the MESS record with a null STATO_TXC, then the final Update that sets it to "READY"; reassigning OWNER_OWN on each RECO and then on this entity; rewriting RLOG entries of type "CREATE" to SYSTEM_USERID through UpdateRaw; the UpdateRaw on this entity that writes the owner and a null modification date exactly as set; and a last block that moves RLOG entries to theUSER.ID_RGD and writes DTULTMOD_DTC = serverDate and SISTEMA_SNG = false through UpdateRaw. The callers depend only on one fact, that zero means success.

The reason for the change is that the base entity's results are probably becoming named outcomes, BoundEntity.CreateResult and BoundEntity.UpdateResult, each with a Success member. If so, the literal 0 is a quiet hazard. In C# the constant 0 converts implicitly to any enum type, so none of these comparisons would fail to compile. They would stay correct only as long as Success keeps the underlying value zero. The compiler gives no help here, so I have to find every call site by hand and compare against BoundEntity.CreateResult.Success or BoundEntity.UpdateResult.Success. Create results are checked against the create success value, and Update and UpdateRaw results against the update success value. Other choices are possible, such as wrapping the check in a helper or keeping 0 and adding a comment. Both keep the coupling to the numeric value. The explicit comparison is the smallest change that states the intent.

Behaviour must not change. The condition stays "anything other than success throws", so any non-success outcome, whatever it is called, still aborts the operation. The thrown message is still the theErrorMessage returned by the call. I am not trying to tell the failure kinds apart here. Any future distinction, for example treating a concurrency conflict in its own way, would be a separate decision. The MESS ordering also has to stay as it is, because the comment relies on "READY" being written last so that an earlier failure leaves the message in the null state.

The same pattern appears in the WKF, PRI and ORG classes, and probably in more places, so the edit has to reach every caller in the solution, including calls with and without a transaction argument. Comments in those files that still say UpdateRaw "returns 0 on success" or "a non-zero result means failure" will need a look so they match the named outcome. Searching for "!= 0" next to Create, Update and UpdateRaw is a reasonable way to catch the rest.

A test should fix both paths. With a stubbed entity that reports success, the ownership change and the user-bind flow should complete and persist their values. With one that reports a failure outcome on any single step, for example the RLOG UpdateRaw, the method should throw ErrorMessageException carrying the returned message, and nothing from the transaction should stay written. For the message flow, a test should also confirm that STATO_TXC remains null when a step before the final Update fails.